The UI root reaches the leaderboard view by doing a component lookup every time it loads leaderboard data or opens the daily tab. That repeated lookup is redundant clutter, and it hides what the field really refers to. These calls should go to the leaderboard handler directly, with no change in behaviour.

Today `leaderboard` in GangWarSlotsUIRoot is used as a GameObject-like reference. Both `LoadValuesFromLeaderboard` and the daily branch of the leaderboard-press handler (taken when `leaderboardStatus < 0`) call `GetComponent<LeaderboardViewHandler>()` on it before calling `SetupLeaderboard` or `OnDailyPressed`. The other part of this cleanup drops redundant casts and temporaries in ReelScript. Here the fix is to retype the field's declaration as `LeaderboardViewHandler`, so the calls go straight to the handler. I prefer this to caching the component in Awake, because the field's only purpose appears to be reaching the handler.

Retyping the field means its serialized assignment in the scene or prefab probably needs a check. Unity usually keeps the reference if the object carries that component, but it can come back null. Any other use of `leaderboard` in this class that relies on GameObject members, such as SetActive, would also need `.gameObject`. That still needs a look. A test should confirm that loading leaderboard data and pressing daily still reach the handler.